The sample browser's application-wide navigation commands (launcher page, product item page, URI, samples list) do nothing now that the browser runs as a WPF desktop app. The service lookup expects a root visual, but in WPF the root is a window. Navigation should work again, and pages also need an app-wide command that launches the current sample.

GetNavigationService casts Application.Current.RootVisual to RootPage and returns its Child as an INavigationService. RootVisual is a Silverlight notion and is not available to a WPF Application, so the lookup has to change. RootPage is now a Window whose Child returns the RootControl, and RootControl implements INavigationService. So I read Application.Current.MainWindow instead. I keep the existing null fallback: if the main window is not a RootPage, or its Child is not a navigation service, every command quietly does nothing. That matters because external sample windows get created too, although MainWindow should probably remain the RootPage. DelegateCommand<object> now lives in QuaneniaSoftware.Windows.Input, so that namespace needs a using.

For launching a sample, the owning page decides which sample to run, so a RoutedCommand fits better than another DelegateCommand tied to the navigation service. A page can bind its own handler. I'll register it with this class as the owner type. This class is probably named ApplicationCommands, which clashes with System.Windows.Input.ApplicationCommands. Callers that mean WPF's Copy, such as the theme browser, have to fully qualify it, and other callers still need a look. A test should confirm that with a RootPage as MainWindow, the navigate commands change the displayed page. It should also confirm that a non-RootPage main window leads to a no-op rather than an exception.